The Individual Edits tab on the audit display types screen no longer works against edit sets whose edits are held by name rather than by position. The grid and the "(N Edits)" label should list every edit of the loaded edit set with its option flags, and saving changed options should update those same edits. Without this, users cannot review or change per-edit options.

Right now the load routine hands `objEdset` to `mrpEdits.LoadConfiguration`, while the label and grid read `mobjEdset`. It is unclear why the two names differ, but the configuration probably ends up on a different object from the one displayed. The label prints `mobjEdset.NumEdits`, and the loop reads `mobjEdset.Edits(iIndex)` for indexes 1 through `NumEdits`. `Edits` is probably now keyed by edit name, since `SaveEditOptions` is being changed to walk `Edits.Keys` as strings. If so, integer lookups no longer find the right edits. I'll configure `mobjEdset` itself and enumerate `Edits.Values`, one row per edit. The label will use `Edits.Count`, so it always matches the rows shown, even if `NumEdits` is out of step. Keeping the old index loop and converting positions to keys is the option I'm not taking, because positions carry no meaning in a map keyed by name.

`SaveEditOptions` reads from `GlobalVariables.objEdset`, not `mobjEdset`. So after loading I point the global at `mobjEdset`, and the save touches the same edits the grid displays. `iNumEdits` is still assigned from `NumEdits`; any other use of it still needs a look. Row order now follows the collection's enumeration order, which is probably insertion order but is worth checking.

A test should load an edit set and confirm three things: the number of rows equals `Edits.Count`, the names match, and the label matches. It should then toggle an option column and confirm that the matching edit's `EditOption` changes.